The sound control status monitor in the remote control module no longer builds against the current contracts. The hearing-aid protocol, side, volume and persistency types it uses have been renamed, so its checks for the UTL protocol, for desynchronised programs on one side, for volume persistency being switched off, and for picking the left or right volume or streaming state no longer compile. It should build again and behave exactly as before: the same programs resynchronised, the same volumes shown and merged, the same streaming refreshes. No behaviour change is wanted.

Today the monitor decides whether the session is UTL by comparing the selected instruments' protocol with `HearingAidProtocol.Utl`. It keeps program desync handling away from the catch-all side by filtering on `Side.ANY`. It chooses the left or right streaming state and merged volume by comparing `LastUpdatedSide` with `Side.LEFT`. It listens to `_volumePersistencyManager.PersistencyEnableChanged` and acts only when a false value arrives. Volumes pass around as `Volume.Volume`, both in `PrepareVolume` for the log text and in the sideless case, where `model.Left ?? model.Right` is pushed to both bindable sides.

None of these names exist any more. The protocol enum member is now `UTL`. The side enum spells its members `Left`, `Right` and `All`; `VolumeTracker` already uses `Side.Left` and `Side.Right`. The volume value type is `VolumeData` from the volume contracts, which `VolumeCalculator.GetMergedVolume` now takes as `VolumeData?`. The persistency manager exposes its on/off signal as `PersistencyStream`. So the cause is purely a rename in the types the monitor depends on, and the fix is to follow those names.

I could add a using alias so `Volume.Volume` still resolves, or a small adapter so the old member names keep working. I'd rather not. The other consumers are moving to the real names: `ToolboxActionDispatcher.SetVolumeData` switches from `Volume.Volume?` to `VolumeData?` in the same way. An alias would leave this file as the one place that reads differently. Since `VolumeCalculator` now takes `VolumeData?` directly, using that type here means no conversion is needed. So I replace each old name with its new one in place and leave the logic around them as it is.

A few points need a check before I trust that behaviour is unchanged. `Side.All` has to mean what `ANY` meant, a desync report not tied to one instrument. Otherwise the `Where` filter would start or stop triggering the program reselection, so I'll look at the enum. `PersistencyStream` must still emit true when persistency is enabled, because the subscription keeps reacting only to `!isEnabled`. `UTL` must still identify the same protocol. The null handling stays as it is: `LastUpdatedSide` is still null-checked before the cast to `Side`, any non-left side still falls to the right branch, and `PrepareVolume` still guards against a null volume.

Other code probably needs the same treatment. Anything else that references `Volume.Volume`, `Side.LEFT`/`RIGHT`/`ANY`, `PersistencyEnableChanged` or `HearingAidProtocol.Utl` will fail to build the same way, and the toolbox dispatcher's equaliser types are being renamed alongside. The `IVolumeTracker` interface and the tests' fakes for the persistency manager probably need the new member names too. The whole solution needs a build to find the rest.

Tests should pin the behaviour, not the names. With selected instruments on the UTL protocol, `IsUtl`-dependent paths should run. A desynchronised program report for `Side.All` should set `IsProgramDesynchronized` but not trigger reselection, while one for `Side.Left` should. A false on the persistency stream should run its handler, and a true should not. When the last updated streaming side is left and that side is device streaming, `RefreshStreaming(Side.Left)` should be called. When the model has binaural data and the last side is left, the merged volume should take the left value and mute state. A model with only one side should push that side's volume to both bindables.